The picture-size preference uses the members `PictureSize.Smallar` and `PictureSize.Original`. The first is misspelled, and neither name says plainly what it means. The members should read as full size versus reduced size, so that callers and readers understand them. The existing rule that picks between them should stay exactly as it is.

Today GetPreferredPictureSizeAsync reads every profile from the Default database. It returns Smallar only when the first profile's UseReducedSizeForPictures is exactly true. When there is no profile, or the flag is false or null, it returns Original. The problem is only the names: Smallar is a typo, and Original does not say "full size" the way the profile flag's wording implies. I rename the members to ReducedSize and FullSize, so they mirror UseReducedSizeForPictures. I considered adding aliases instead, but that would keep the misspelling alive, so I rename outright.

This method keeps its `== true` check, so the null and empty cases still fall back to the full-size member. The summary comment gets updated to the new names. The enum itself and every other place that uses the old members need the same rename. If the values are persisted or serialized by name, that has to be checked. A test should pin down three cases: a true flag gives ReducedSize, and false, null or no profile give FullSize.